Deactivating a material's active form links currently happens in its own, separately opened database context. Because of that, it is not rolled back with the caller's transaction when a material is registered. The deactivation should run in the caller's unit of work so that it commits or rolls back together with the new link.

Right now `DesativarPorIdMaterialAtivo` in the form-link repository opens its own `Context` in a using block. It loads the active `MaterialFormularios` rows for the material into a list, sets `Ativo` to false, stamps `DataAtualizacao`, and calls `SaveChanges` once per row. The business layer and the material-registration code already hold a context for the insert. So if the later insert fails and the transaction is rolled back, the deactivation has probably already been committed on the separate connection. The material would then be left with no active form link.

I'll make the repository method take the caller's `Context` and drop the using block, so the caller owns the context's lifetime. The query, the `ToList` materialization and the per-row `SaveChanges` stay as they are. The media and price repositories need the same signature change. Their business methods and every call site in the registration flow also have to pass the context through.

A test should check that an active link is deactivated only if the surrounding transaction commits, and that it is still active after a rollback.